Starting a mission through the gameplay entry point loads the map and mission without clearing the map first. Leftover state from an earlier map can carry over, and effect meshes are probably missing. Each mission start should begin on a clean map so loading works reliably.

Right now startMissionOnSelectedLevel sets gameMap.tutorialMode from whether _currentMap is "tutorial" and then calls loadMapAndMission with the map name for both map and mission. Nothing resets the map beforehand. From what I know of gameMap, loading expects a cleared map, and clearMap is also where the effect meshes get built. So a first start can lack those meshes, and a later start can stack onto whatever the previous mission left. I'll call gameMap.clearMap() at the top of the method, before the tutorial flag and the load.

I could add the clear inside loadMapAndMission, but other callers might load onto a map they prepared deliberately, and I haven't checked them. Putting it here keeps the change to this entry point. I'll also update the summary comment to say why the clear is there. I still need to confirm that clearMap doesn't reset tutorialMode, since that flag is set right after the clear and should keep its value. A test should start one mission and then another, and check that the second map has no leftovers from the first and that the effect meshes exist, for both the tutorial and a normal map.